When the logout out-bill query throws inside the pool-thread worker, the error is only logged and the caller's callback is never invoked. The caller then waits with no completion signal. Every request should end with the callback being called, even when the query fails.

Today the worker casts the state's RequestCondition to a LogoutOutBillConditionVO, calls LogoutOutBill, and passes the result to waitCallState.CallBack. All of that sits in one try block. If LogoutOutBill throws, control jumps to the outer catch, which logs excep.Message and returns. The callback is skipped. The comment in that catch even says the caller gets no completion signal.

I'll wrap only the LogoutOutBill call in its own try/catch. It logs the message the same way and falls back to a new, empty LogoutOutBillResponseVO, then the callback is invoked as usual. The outer catch stays to cover cast failures and exceptions thrown by the callback itself, and I'll drop its now-stale comment. Returning an empty VO rather than null keeps failures distinct from the null case the existing comment mentions. The sibling services get the same treatment, though the system-time one falls back to null. A test should make LogoutOutBill throw and assert that the callback fires exactly once with an empty, non-null response.